Asking for an ability's info with a specifier overwrites the type's shared image, so later callers with no specifier get the specifier's sprite. An unknown specifier wipes the image to null, and a missing lookup table throws. Each call should return the right image without touching the shared entry.

Today, when a specifier is given, the method calls m_specifierLookup.TryGetValue(specifier, out info.m_image). The info it writes into is the AbilityInfo stored in m_abilityInfo for that type. That causes three problems. The stored entry is changed for good, so a plain lookup afterward shows whatever specifier sprite came last. When the specifier isn't in the table, TryGetValue still assigns the out parameter its default, which sets the shared image to null. When m_specifierLookup itself is null, the call throws.

I'll look up the sprite into a local, and only if the specifier is non-empty, the table exists and the key is found. In that case I return a fresh AbilityInfo that copies m_popupTerm and carries the specifier sprite. I can't just restore the image after writing it, because the caller keeps the returned instance. The copy lists its fields by hand, so if AbilityInfo gets more fields they probably need copying too; I should check that class. A test should ask with a specifier, then without one, and expect the type's own image the second time. It should also check that an unmatched specifier and a null table both return the type's image.